The menu tests never exercise the "Password di accesso" feature. Nobody checks that a password can be set from the menu, changed (asking for the old one first and refusing a wrong one) or removed, or that the start dialog asks for it and refuses a wrong one. The existing click helper also only works on controls, so a menu item such as PasswordDiAccessoToolStripMenuItem cannot be clicked while the window is hidden. I want a test that walks the whole set, change, remove and login cycle, checks the stored value at each step, and runs under Mono as well.

Right now Clic takes a Control and looks up OnClick on GetType(Control). That works for buttons. A ToolStripMenuItem is not a Control, though, so the password entry in MDIParent1's menu cannot go through it. I'll widen the parameter to Object and look up OnClick on the runtime type. I'll ask for the overload that takes a single EventArgs, so the lookup cannot hit an ambiguous match if a type declares more than one OnClick. ToolStripItem's protected OnClick(EventArgs) is found that way, and Control's still is, so the button callers keep working.

The harder part is the dialogs. Setting a password opens an InputBox, and changing one opens an InputBox for the old password, then possibly a message, then another InputBox. The Risposte helper answers dialogs in order, probably from a timer. If an answer presses a button synchronously and that press opens the next modal dialog, the answering code blocks inside the nested modal loop and the next answer never comes. So I'll post the click with BeginInvoke instead of calling PerformClick inline. The current answer then returns and the timer keeps ticking under the new dialog.

InputBoxes and message boxes are not forms I hold a reference to. The answer therefore has to find the topmost visible modal form in Application.OpenForms, put the text into its single TextBox when a text is given, and press its AcceptButton or the button with a given caption (such as "OK"). For the Password dialog itself I'll fill TxtPwd and post Button1 directly, since the test knows that type.

Mono adds a snag. The program calls Me.Validate() to push the new password from PwdTextBox into its data row, and under Mono that write-back does not happen. I'll wrap the Password forms the test uses so each text change writes the binding value immediately. This only touches the test's instances: the designer-default Forms.Password used by the menu, and the one the test creates for changing.

The test pins down the following. Through the menu item, with no password set, the program asks for one at once, and the [password] table then holds "segreta". A fresh Password's GetPwd returns it, which is what the startup path uses to decide whether to show the dialog. Shown modally, that dialog stays open on a wrong entry behind a message, then closes on the right one, so exactly three dialogs are seen. On a shown Password form, Button2 with a wrong old password produces a message ending in "Password errata". With the right old password and "nuova", the table holds "nuova". With "nuova" and an empty answer, the table holds the empty string and the form is disposed.

Edge cases to watch: Last() over OpenForms must skip the hidden MDI parent and pick the innermost modal, which is why I filter on Modal and Visible. The wrong-password message has to be answered by caption, because it is not an input dialog. The Using blocks end the Risposte queues so a leftover answer cannot leak into the next step. I still need to check that Risposte's Visti records the text I assert with EndsWith.